The outline post-process effect reads and writes the same temporary texture when it runs the vertical edge-filter pass. This read/write on one target is undefined on many GPUs and can give corrupted or missing outlines. The filtered edge result should go to its own texture, and that texture should be the one bound as `_OutlineTex` for the merge pass, so outlines render reliably.

Right now `Render` allocates a single screen-space temporary RT, `_Standard`. The horizontal edge-detection pass blits `context.source` into it. Then the vertical filtering pass blits `_Standard` into `_Standard` itself. After that `_Standard` is set as the global `_OutlineTex` before the merge blit from source to destination. Sampling a texture while rendering into it is a feedback loop, so the vertical pass's output can't be trusted.

I'll get a second temporary RT from the `_OutlineTex` property ID. It uses the same format, read/write mode, bilinear filtering and the same `settings.resWidth` by `resWidth * ratio` size as `_Standard`. The vertical pass then reads `_Standard` and writes the new target, and that target is the one passed to SetGlobalTexture. A cheaper-looking option is to ping-pong back into the source, but the source must stay intact for the merge pass. So a dedicated target is the cleaner choice.

It's worth checking whether these temporaries are ever released. If they aren't, that gap predates this change and still needs a look. The recorded-command test has to pin the exact sequence: two GetTemporaryRT calls at 400x300, then the horizontal blit `source -> _Standard`, then the vertical blit `_Standard -> _OutlineTex`, then `_OutlineTex` bound globally as `_OutlineTex`, then the merge blit.